When a caller asks for the current search plan with an empty user ID, the plan that the logged-in user saved is not found, and the default plan comes back instead. The IR reconciliation double list's script requests the plan this way, so it loses the chosen scheme. An empty user ID should mean the current user.

Today the three-argument GetCurrentSearchPlan passes userId straight to SearchContext.GetCurrentPlan. The client helper GetCurrentSearchPlanXml is called with "" as the user, so the lookup probably keys on an empty user. SetCurrentSearchPlan always stores under UserId. The two never meet, and the ?? fallback hands back GetDefaultSearchPlan. That drops the scheme the user had set, so the double list reads the wrong scheme for its untickings. The two-argument overload already uses UserId, and SetCurrentSearchPlan does too. So I make the three-argument form fall back to UserId whenever userId is null or empty. That keeps an explicit user ID working as it does now. I could also patch the helper or every caller, but this one method is the common place to fix it, and it treats null and "" alike.

A test should set a scheme through GetSqlWhere4ClientData. It should then check that GetCurrentSearchPlanXml for "IR_InteRecoDoubleList" with style "Voucher" and user "" contains the IRReconciliationSchemeDTO.Code BeginValue for that scheme.